On Windows, sound playback fails when the audio file's path contains an apostrophe, for example a user folder like "O'Brien". The path should play correctly whatever characters it contains, so that users whose paths include apostrophes still hear sounds.

On Windows, AudioPlayerService builds a PowerShell command by putting the file path inside single quotes in a string passed to New-Object Media.SoundPlayer. Any apostrophe in the path ends that single-quoted literal early. The command then fails to parse, or it ends up pointing at the wrong file. On macOS and Linux the path goes as its own argument to afplay or aplay, so no shell quoting is involved there and those branches need no change.

Inside a PowerShell single-quoted string, the way to write an apostrophe is to double it. So I will replace each ' in file with '' before putting it into the command. Another option is to pass the path through an environment variable or a separate parameter, but that means rebuilding the command, and escaping is the smallest fix. Single-quoted strings do not expand $ or backticks, so the apostrophe is the only character to handle. A test should check that a path like C:\O'Brien\a.wav produces the argument '...O''Brien...' and that paths with no apostrophe come out unchanged.